When the game API does not answer an inventory request at all (unequip, use, upgrade or salvage), the inventory screen breaks instead of telling the player anything. The player should see a readable error panel, for example "Unable to unequip the item.", and the inventory should keep working so that a later attempt against a reachable server goes through. A dropped connection should not leave the lobby stuck or the panel silent.

In each failure branch of the unequip, use, upgrade and salvage flows, the controller ends the inline request and then calls DisplayErrorPanel with the resultMessage of the matching response on APIHelper.instance (removeEquipResponse, useItemResponse, upgradeItemResponse, salvageItemResponse). If the request never got a reply, that response object is probably null. Reading resultMessage from it then throws a null reference, so no error is shown. The flow already reaches the failure branch; the crash happens only in building the message.

I'll keep the server's resultMessage when a response exists and fall back to a fixed, per-action message when it is null. The fallbacks are "Unable to unequip the item.", "Unable to use the item.", "Unable to upgrade the item." and "Unable to salvage the item.". Cleanup stays as it is and runs before the message is built: pendingUnequipItemRef and pendingUseItemId are cleared where they were, and EndInlineRequest still runs. I'm not touching APIHelper or how it sets these fields; I'm only guarding the read. The test should point GAME_API_URL at a free port with nothing listening and confirm the unequip. It then restores the real URL and asserts that AxieLobbyController's errorText reads "Unable to unequip the item.". Finally it repeats the unequip and checks it succeeds, which proves the pending state was reset.